The GameObject.RotateTo extension overloads do not turn an object to the target's angles. The plain overload passes quaternion components as if they were degrees, and the overloads that take a completion callback pass the target's position instead of its rotation. RotateToZ has the same quaternion mix-up for x and y. Objects should end up at the target's actual angles, and callbacks should still fire at the end.

All three RotateTo overloads first copy startRotation's rotation onto the object, then ask iTween to rotate. iTween reads the "rotation" value as Euler degrees. The plain overload builds a vector from the quaternion's x, y and z, which are small fractions, so the object barely moves. The two callback overloads pass endRotation.transform.position, so the final angle depends on where the target sits, not on how it is turned. RotateToZ takes x and y from the start's quaternion and only z as degrees. The fix is to pass endRotation.transform.eulerAngles in every RotateTo overload. RotateToZ should use startRotation.transform.eulerAngles for x and y and keep the float for z. I am not converting quaternions by hand, because iTween already expects Euler angles.

The tests should pin this down inside the existing HomeTests case. I rotate a knob toward a target UI object whose z angle differs each time (90, then 30, then 60) and whose position (3, 4) is unrelated to those angles. After running the host a bit past the tween time, I assert that z matches. For the callback overloads I check that the sound manager plays "click", and "once1" when a parameter is passed.